The flag that asks for a read-only database context goes by different names at different call sites. The valuation price loaders pass `createContext: false`, and the user-lockout code passes `writeable: false`. Neither name says what the flag does, which is to make the context skip change tracking on the entities it loads. The name `createContext: false` even reads as "don't create a context". I want one name for this flag, used the same way everywhere, that says plainly the context does not track what it reads. New code should be able to use it without guessing.

Every loader in the valuation code opens its own short-lived context and only reads from it. This covers SetUnitPriceId, LoadExpirationBusinessDayCounts, LoadFuturesDefaultIndexes, LoadForwardPrices, LoadDailyPrices, LoadMonthlyPrices and LoadIndexes. It also covers the per-call helpers GetCalendarMonthPrice, GetPromptMonthPrice and GetArgusPrice. Each passes `createContext: false` as a named argument. The lockout code elsewhere calls Shared.ProgramShared.CreateContext with `writeable: false`. So the same intent is spelled two different ways. The first spelling is actively misleading: a context is created regardless, and the false only changes how queries behave.

The factory is ProgramShared.CreateContext. It builds options through ConfigureContext and, when its boolean is false, sets QueryTrackingBehavior.NoTracking before constructing MyDbContext. The default is true, so a bare CreateContext() gives a normal tracking context. The startup schema call relies on that. The honest name for the parameter is `useTracking`, because that is the only thing it controls. "writeable" is close but not exact: a no-tracking context can still add and save entities explicitly. "createContext" describes nothing the method varies on.

I am renaming the parameter and updating every call site to `useTracking: false`, rather than keeping a second overload or an alias. All callers already use a named argument. That means the compiler flags any site I miss, and there is no risk of a positional bool silently meaning something else. Adding an alias would leave two spellings in circulation, which is the exact problem I want gone. The unqualified CreateContext calls in the valuation class probably resolve to the same ProgramShared method through a static import or a base member. I still need to check that, so the rename reaches them.

Behaviour in the valuation code should not change. These methods project into anonymous types or scalars, or they build lookups and never call SaveChanges. No tracking is what they already asked for, and it keeps memory down when loading forward, daily and monthly price ranges. One thing to keep in mind: LoadForwardPrices and the daily and monthly loaders take Min over positionDateRanges. That still requires a non-empty list, and the rename leaves it unaffected.

Beyond the files here, I need to search the rest of the solution for any remaining `createContext:` or `writeable:` arguments, and for any other CreateContext overload. Other new or changed code already uses `useTracking: false`, including AuthCache.LoadAsync and Util.GetAppUserAsync. Consistency therefore depends on leaving no old spelling behind. I also want the XML comment on CreateContext to say what false means, so the name and the documentation agree.

A test should pin down both sides of the flag. A context from CreateContext(useTracking: false) should leave ChangeTracker with no entries after a query that loads entities. A context from CreateContext() should track them. Beyond that, an existing valuation run should still produce the same prices before and after, confirming the loaders behave identically.